The shared enums (units, scale type, trace math mode, display mode) now use one consistent set of member names instead of each module's own spelling. The interference analyzer's waterfall data still refers to the old names, so it no longer builds. Please update it to the new names so its axis units and label-conversion behaviour stay exactly as they are now.

The waterfall's XUnit returns UnitsEnum.UNITS_HERTZ when the first span is non-zero and UNITS_SECONDS for a zero-span time-domain sweep. YUnit returns UNITS_NONE when the scale type is ScaleTypeEnum.SCALE_LGR and otherwise maps the native amplitude unit. YLabelConvertionRequired is true only when YUnit is a real unit that differs from the first trace's YSeriesUnit(0). Those old member names no longer exist in the unified enums, which now use Hertz, Second, NoUnit and Lin. The code fails to compile, but the logic itself is fine.

So I only rename the members and leave every condition as it is: Hertz and Second for X, NoUnit for the unitless Y case, and the same NoUnit in the conversion check so the two properties keep agreeing. Mapping SCALE_LGR to Lin is an inference. I take the linear scale to be the one with no amplitude unit, matching how the spectrum code now tests ScaleTypeEnum.Lin. The comment still says "LGR" and probably wants a look. The spectrum data reports Percent for its linear scale, while this file keeps NoUnit as it does today. Other users of the old names, including EnumHelper's mapping tables, still need checking. Tests should fix these cases: non-zero span gives Hertz, zero span gives Second, linear scale gives NoUnit with no conversion required, and a log scale whose unit differs from the trace unit requires conversion.